Under Mono, the attachment screen for Objaśnienia and Tekst of a WPF misbehaves. When saved RTF text is reopened, it comes back with an extra empty paragraph at the end. Reopening can also fail with "Item has already been added" when the rich text box re-wraps lines. When a Zmiana WPF takes its Objaśnienia from the previous WPF, the copy comes back with that stray trailing paragraph rather than exactly as saved. Saved text should reopen unchanged every time, without errors, and inherited content should be identical to the source.

Right now the attachment screen's constructor puts SformatowanyTekst into _uiTekst before the control has a window. If the text starts with "{\rtf" it goes into Rtf, and otherwise into Text. After that the constructor sets bounds and anchor, adds the control, subscribes TextChanged to Przenies, and calls Przenies once if the formatted text differs from what was saved. The "saved" value is the content before _objasnienia.InicjujDlaFormatki ran, so a difference means the content was taken from the previous document.

Mono's RichTextBox handles that early assignment badly. Text set before the handle exists gets Mono's own font when the window is created. The RTF we store has empty font runs at the start of lines, and those later break re-wrapping with "Item has already been added". Separately, Mono reads the final \par before the closing brace as one more empty paragraph. So every reopen adds a blank line, and the test expectations already carry a trailing "\n" that should never have been there. The old test even asserted that trailing newline, which only recorded the bug.

I'll move the assignment into the form's Load handler, so the text arrives when the control has its window. I'll keep the TextChanged subscription and the inheritance-triggered Przenies together inside that handler, after the text is set. Subscribing first would let the programmatic assignment fire Przenies, and the conditional call must run after the content is actually in the field. I could instead force handle creation in the constructor. Load is simpler and matches "screen loaded", so I'll use it.

For the trailing paragraph, I'll strip only what reaches the control. I'll use a regex that replaces a final \par, optional whitespace and the closing brace at the end of the string with just the brace. SformatowanyTekst itself stays as stored. That way the comparison with zapisany and the inheritance path still see the original data. Text without that ending is passed through unchanged, and non-RTF content still goes to Text.

One edge case is that an empty or plain text field must still work. That path is untouched apart from its timing. Another is that the Tak answer to inheriting must now copy the previous WPF's objaśnienia exactly. That means both obj_Zawartosc and obj_CzystaZawartosc should match between the two plans, with no extra paragraph introduced by a round trip through the control. Because the regex applies only to what the control receives, and because Przenies runs after the text is set, the saved RTF should probably end the same way as the source. That needs confirming.

The test needs reshaping to pin this down. It should reopen the first WPF's Tekst an extra time to show that repeated opens neither fail nor grow. Every read-back expectation should drop the trailing "\n". For XII/2/2019 I'll compare the full obj_Zawartosc and obj_CzystaZawartosc row against XII/1/2019 rather than only the clean texts. I'll also assert that the stored RTF ends with the escaped phrase, then \par, newline and closing brace, followed by the clean text. The existing checks that the messages appear in order and that _blad stays null cover the absence of the Mono exception.